When a return is posted for a product whose pack size is defined in the catalogue, the base quantity comes out wrong if the source document carries a different per-pack rate. For example, 3 catalogue boxes of 12 become 30 instead of 36. The catalogue's conversion should decide the quantity. The document's rate should only count for units the catalogue doesn't define.

Right now `PackSize.ToBase` computes our figure from the converter. It then swaps in the document's per-unit rate whenever that rate differs from `conv.ToBase(1m)` by more than 0.0001. The intent was to ignore rounding noise. In practice, any real disagreement lets the document win over the catalogue. A box catalogued at 12, with a document rate of 10, turns 3 boxes into 30. A sale return should take back 36, so the stock books drift.

I don't want to tighten or loosen the threshold, because no tolerance expresses the actual rule. The document's rate belongs only where `Resolve` used it to fill a gap in the catalogue. So `ToBase` should use the rate only when the converter equals `new UnitConverter(perUnit, false)`. This probably relies on value equality of `UnitConverter`, which I need to check. An undeclared unit at a document rate of 10 must still give 30, rounded to 6 dp.

The test should resolve a box of 12 against a document rate of 10 and confirm that 3 boxes come to 36. `PackSize` is internal, so the test reaches it through reflection.